When a game page has only one sound configured, asking it to play a random sound hangs forever. The game freezes instead of playing. With a single sound, it should simply play that sound again, every time a random sound is requested.

In GamePageManager, both random-sound paths loop until UnityEngine.Random.Range(0, sounds.Length) returns an index different from m_soundIndex, so the same sound never plays twice in a row. With one sound the only possible index is 0. Once m_soundIndex holds 0, no other value can come up and the while(true) never breaks. Depending on m_soundIndex's starting value, the very first call may succeed and the second one hangs. I'm letting either loop also exit when sounds.Length == 1, so the no-repeat rule still applies to longer lists. Rewriting the selection to draw from the remaining indices would avoid retry loops altogether, but it is a larger change than this hang calls for. An empty sounds array is a separate question that I'm not touching here.

Both loops need the same fix: the one behind PlayRandomSoundImmediately and the one that also bumps m_randCount, which is probably behind PlayRandomSound. The test boots L1Clean and sets a single sound with SetSounds. It runs two immediate plays and one normal play on a background task and asserts the task finishes within 3000 ms. That way a regression shows up as a failing test rather than a test run that hangs.